When the subscription check fails because this station is not linked to a cloud account, the 503 reply marks the case under a field name that the client does not read. The client then cannot tell "connect this station to the cloud account" apart from an ordinary connection failure, so the case has to come back under the name the client expects.

Right now the controller answers LockConflict with a 409 Conflict carrying a LockConflictInfo. NeedsUser gets a 503 with a French message and a `kind = "needs_user"` marker, and any other non-Ok result gets a 503 with only an error message. The UI side probably reads `state` to recognise the needs-user case, so `kind` goes unnoticed and the reply looks like a generic network error. Other replies are being renamed to match what the clients read; for example, the info endpoint now answers with `name`, `isOnboarded` and `cloudLinked`. Renaming this field is the smallest fix and keeps the status code and message text unchanged. Adding both names would also close the mismatch.

I still need to check the client code and any test that matches on `kind`, and update them. A test should call this endpoint in the NeedsUser case and check for a 503 whose body has `state` equal to "needs_user". It should also check that the plain connection failure carries no `state` field.